Applying a room scene scheme can fail partway. The code iterates `info.List` to look up each area's mesh, and it breaks when that list is modified during iteration. The scheme should apply fully and reliably even if its list changes while it is being processed.

In both places where a scheme is applied, the code checks that `info.List` and `AppConfig.RoomSceneMeshRoot` are non-null. It then calls `info.List.ForEach` directly, resolving each item's target transform under the mesh root. `List<T>.ForEach` throws an InvalidOperationException if the list is changed during the loop. That can probably happen here: applying an item may fire handlers or callbacks that add to or remove from the same scheme list. I still need to confirm exactly which code does that. Either way, the throw stops the remaining items from being applied.

The least invasive fix is to iterate over a snapshot, `new List<RoomSceneSchemeModel>(info.List)`, in both loops and leave the lambda bodies unchanged. I prefer this to rewriting the loops as index-based for loops. With live indexing, removals during the loop would skip items, and the snapshot avoids that. Items added during the loop are not visited in that pass, which is acceptable. A test should apply a scheme whose handler mutates the list and check that every original item is processed without an exception.